In the chat history view, scrolling to the top to load older messages uses the overall message count to decide whether more records exist. That count does not reflect what has actually been loaded for the current search or listing. As a result, paging stops too early or loads the wrong page. Paging should follow the records actually loaded.

Today the scroll handler, once the vertical offset reaches 0 and not everything is loaded, calls CurrentRecoedIndex(AllMsgCount) to decide whether to bump pageIndex and fetch more. AllMsgCount is a global total, while the reset path for a new search clears pageIndex, IsLoadAllRecord and the control list. It does not touch that total. So the paging decision is probably based on a number unrelated to the result set being shown, especially after a filtered search.

I'll keep a separate counter of records actually loaded. I'll zero it in the same reset block where pageIndex goes to 0, add content.Count each time InitializeAll receives a batch, and pass it to CurrentRecoedIndex. I'm not reusing or rewriting AllMsgCount because other code may rely on it as a total, which still needs a look. I'll count before the optional reverse, since Reverse doesn't change the count. A test should search, scroll to the top repeatedly, and confirm that pages load until the result set runs out, and that a new search restarts from zero.